Hooking `WriteJson` on `ItemInstanceModuleSaveDataJsonConverter` is unreliable. The hook event looks up the method by name alone, and a converter can expose more than one `WriteJson` (the typed override plus the untyped base one). So the lookup can be ambiguous, or can land on the wrong method, and mod prefixes and postfixes may never run on the typed `WriteJson` that handles `ItemInstanceModule.SaveData`. Mods need these hooks to reliably target that typed serialization method.

Today the prefix and postfix events for `WriteJson` all call `AccessTools.Method(typeof(ItemInstanceModuleSaveDataJsonConverter), "WriteJson", null, null)`. With no parameter types, Harmony matches on name only. A converter deriving from the generic `JsonConverter<T>` probably has both the typed `WriteJson(JsonWriter, ItemInstanceModule.SaveData, JsonSerializer)` and the inherited untyped overload. A name-only lookup then throws on ambiguity, or returns whichever overload it finds first, and that may not be the one I want to patch. The same pattern appears in the other converter hooks and in the `Equals` and `SetupPlayerColliders` hooks, which are being fixed the same way.

The fix is to pass the exact parameter array: `JsonWriter`, `ItemInstanceModule.SaveData`, `JsonSerializer`. I keep the trailing `null` generics argument. The add and remove accessors must build the identical lookup. Otherwise `HookManager.Remove` would resolve a different `MethodInfo` than the one registered and fail to unhook. I prefer explicit signatures over filtering by declaring type, because the typed signature states the intent directly. This assumes `Type`, `JsonWriter` and `JsonSerializer` resolve in this file, which I still need to check. A test should subscribe and unsubscribe each event and confirm it patches the typed overload without an ambiguity exception.